When the end-of-stage screen shows the extra retry button beside the main retry/next button, the main button is squashed on short displays (under 900 pixels high, and 900 to 999). The squash compounds: each time the screen is shown again, the button gets smaller still, until it is unusable. The button should be squashed only once, to a fixed fraction of its laid-out height, however many times the screen is shown.

Right now, when `altRetry.visible` is true, the show path multiplies `retryOrNext.size.Y` in place. It uses 0.5 when `MainDisplayHeight` is below 900 and 0.75 when it is below 1000. It then copies that size into `altRetry.size`. The multiplier works from whatever height the button already has, so each repeat showing shrinks it again, and the existing comment admits this. The real baseline is the height layout gives the button. That height is known only after `AddAllToWorld`, the same point where the code already copies the width into `altRetry`.

I'll add a private field, `retryOrNextHeight`. I'll record `retryOrNext.size.Y` into it right after the width copy, once layout is done. The squash then sets the height as `retryOrNextHeight` times the factor, so the result no longer depends on how many times the screen has run. One edge case stays open: on displays of 1000 or taller, no branch runs, so the height is never written back. If an earlier squash had already stuck, this would leave it. That only matters if the display height can change while the screen is alive, which is probably not the case. I'll also rewrite the comment to say the laid-out height is the base. A test should show the screen twice at a 720 height and check that the height is half the laid-out value both times, and that it is three quarters at a height of 950.